The organization telephone code in the CCD document builder no longer compiles against the shared CDACommon helper. The work-phone use code it passes when building telephone entries refers to an address-type enum by a name that does not match what CDACommon offers, and similar mismatches elsewhere keep the project from building. I want these organization and representative-organization telephones to compile again and to keep writing the same "WP" work-place use on every telecom entry, including the all-zero placeholder number used when no valid phone is on file. Generated documents should not change.

In this file, three places build a telecom for an organization: two call CreateTelephone and one calls CreateTelephonewithoutArray. Each either formats a phone taken from the organization row, such as a 10-digit mh_phone3, or falls back to "0000000000" passed through CDACommon.CreateTelephone. Both branches pass CDACommon.CDAAddressType.WP.ToString() as the use code. The address-type enum on CDACommon is probably named CCDCDAAddressType, in line with CCDCDAClassCode for entity classes. So the old reference no longer resolves, and the build fails here.

I will rename all six references in this file to CDACommon.CCDCDAAddressType.WP. Another option is to add a CDAAddressType alias, or a second enum, inside CDACommon so the old calls keep working. I do not want that. Two enums for the same HL7 codes would drift apart, and the other call sites are being moved to the CCDCDA-prefixed names anyway. Enum ToString() returns the member name, so the value passed on stays "WP" as long as the member is still called WP. I still need to check that in CDACommon. The phone-selection logic and the zero-number fallback do not change.

The same build break reaches other files. The participant code uses CCDCDAEntityClass for PLC and MMAT, and that needs to become CCDCDAClassCode. One file imports CDACommon as if it were a namespace, so it needs using static CCD.CDACommon. A leftover using CCD.CCD has to go. CreateTableofFreeText gets a default for its position argument, probably because some caller leaves it out. I should also search the rest of the project for any other CDAAddressType uses. For tests, I want two cases: an organization with a valid 10-digit phone, and one with no phone. Both should produce a telecom whose use is "WP". The second should use the formatted zero number. The output should match what was generated before.